The tabbed control's tab drawing leaks GDI resources. The tab icon bitmap is not freed when the tab itself is disposed, and a string format object is created on every tab draw but never released. Over long HMI sessions this can exhaust GDI handles, so these resources should be reliably released.

Before drawing a new icon, the tab disposes the previous `imageIcon` but leaves the field pointing at the disposed bitmap. If `iconTab` is null, nothing replaces it, so later code could touch a dead bitmap. The cleanup block already releases `imageActiveTab` and nulls it, but it never releases `imageIcon`, so the last icon bitmap leaks when the tab goes away. I'll null `imageIcon` right after disposing it in the redraw path. I'll also give the cleanup block the same dispose-and-null step for `imageIcon` that `imageActiveTab` has, which keeps repeated cleanup harmless.

The text-measuring routine creates a new `StringFormat` on each call and never disposes it. I'll call `sf.Dispose()` in that routine. I still need to confirm that `sf` is not used later in the method, because if it is, the dispose has to go after that last use. A test should draw a tab with an icon, dispose the tab, and dispose it again without an exception. It should also redraw with a null `iconTab` and leave `imageIcon` null.